Two daily problems need fixing. The login-days leaderboard should count each calendar day only once, but running the game a second time on the same day counts the day again. Also, players who accepted daily reminders lose them after the game starts and cancels all notifications. Each day should count once across restarts, and opted-in players should keep getting reminders.

Right now `lastLoginWriteDate` is a private static that starts at zero each run. It gates the once-a-day login write, so the guard only holds within a single session. A relaunch on the same day passes the check again, calls `QuizScript.IncrementLastLeaderboardWrite` and submits another score. I'll make the field public so the profile sync in QuizLoadSave can read and write it next to `lastDateLeaderboardWrite`. I'll also save the "profile" group as soon as the date is set, so a crash or quit before the next normal save can't lose it. Storing it inside the player-data struct would also work, but the static already serves as the gate, and syncing it directly keeps the change small. A test should run the write, reload the profile, and check that a second call on the same date submits nothing.

For notifications, the start-up cancel clears everything. It now also resets each day's sent flag through `SetNotificationSent(i, 0)`, so cancelled days no longer count as delivered. Once today's date is known, I call `QuizScript.SetupDailyNotifications` to schedule them again. That is the first point where the day is reliable. Whether that method itself checks the player's opt-in still needs a look.